The ReturnStyle names used by the API clients, such as Persistent, Raw and Value, don't say what happens when the registry answers with a non-2xx status. Readers must look up the wrapper to learn whether a call throws or quietly returns a default. The names should state the failure behaviour so each call site reads clearly.

In this client, GetResourceLocations and the paged resource-locations query both pass ReturnStyle.Persistent to ReturnJson. Then they replace a null result with an empty model so callers never see null. That fallback only makes sense if Persistent means "give back the default on any unsuccessful status rather than throw". The new enum spells that out as DefaultWhenNotSuccessful, so these two calls map to it. The existing ??= fallbacks stay and keep their purpose, because a failed request still returns null. Raw and Value calls elsewhere map to ExceptionWhenNotSuccessful. ValueNewIfNull keeps its name.

I could leave the old members in place as aliases. Then readers would still meet two words for one behaviour, so I'd rather rename every call site in the solution and drop the old names. Other clients such as edge proxy, features, releases and preferences need the same treatment, and any remaining uses still need a sweep. Tests should confirm that a non-2xx response here yields an empty Items list instead of an exception.